When a test calls the level-1 helper with a spawner and a list of commands, the first command is silently taken as the save folder, so it never runs and the results are shifted by one. Commands should always be treated as commands.

Right now there are two `Level1` overloads. One takes a spawner and params commands and makes a fresh temp folder. The other takes a spawner, a folder and params commands. A call like `Level1("TEXT_body", "wait 1.56", "wait 0.06", ...)` fits both in expanded form. As I understand C# tie-breaking, the candidate with more declared parameters probably wins, so `"wait 1.56"` becomes the folder. That breaks the rule in the doc comment that index 0 is the first given command. The new climb tests rely on that rule and would read the wrong entries.

I could try reordering the parameters or changing types and still keep one name. But any two string-based overloads stay open to the same mistake. So I give the folder variant its own name, `Level1At`, with the folder first, and have the plain `Level1` forward to it with `Folder()`. Any current caller that passes a folder needs a look and switching to the new name. A test should check that `run[0]` reflects the first command, for example that nothing has spawned yet after `wait 1.56`.